Every screen test class for the console sets up the snap-in the same way by hand. Each one points XDG_CONFIG_HOME at a temporary folder, invokes OnInitialize by reflection, then restores the variable and deletes the folder. The copies have drifted: some create the folder and some only delete it if it exists. Each also has its own loop for pumping the UI thread. The setup and teardown should be the same everywhere, so the snap-in tests and any new screen tests start the console as MMC would, with settings isolated per test.

Right now SnapInTests builds a RenviliaSnapIn in a field initializer and keeps its own temporary settings folder. Its constructor sets XDG_CONFIG_HOME and calls SnapIn's non-public OnInitialize through reflection. Dispose restores the previous variable and deletes the folder only if it exists. ReadSavedServerList reads IRootPaneSubset.config from under that folder. DlpReportsScreenTests and DlpIncidentsScreenTests repeat the same setup with small differences: the incidents tests create the folder first and delete it unconditionally. Both also carry private wait or pump helpers. I'm moving all of this into one internal ConsoleSnapIn helper. It creates the folder, sets the variable, initializes the snap-in, and exposes SnapIn and UserSettingsFolder. It also offers RunUntil, which pumps Application.DoEvents for up to 30 seconds, and a Refresh helper.

I'm choosing composition over a shared base class. Each test owns a ConsoleSnapIn and disposes it, so the incidents tests can keep their extra interfaces and reflection tweaks on _snapIn. In SnapInTests this means _snapIn now comes from _console.SnapIn, the path reads _console.UserSettingsFolder, and the System.Reflection import goes away. One edge case matters: the helper creates the folder up front, so deleting it unconditionally on dispose cannot throw. The other screen test classes also move to the helper. The existing tests should still pass, and the saved server list must still land in the per-test folder.